The fuse filter view model can tell what value is selected, but it gives callers no way to ask whether a given element passes that selection. Each caller ends up repeating the unselected check and the comparison. One shared answer is wanted, so that every list filters the same way.

Today the generic filter under Fuse.ViewModels holds a SelectedValue of type T, an m_UnselectedValue, an m_ElementSelector that maps an element U to a T, and an optional m_CustomFilterFunc. Clear resets the selection to the construction value. Nothing on the filter combines these into a yes-or-no answer for one element. Callers such as the IEC fuse view model probably repeat that logic themselves, and small differences between them can make lists disagree.

I am adding a virtual Matches(U). When SelectedValue equals m_UnselectedValue under EqualityComparer<T>.Default, it returns true. Otherwise it uses the custom filter if one is set, and if not, it compares the selected element value for equality. I use the default comparer because it handles null and nullable T such as int? or enum?. I make the method virtual so a subclass can narrow the rule. Tests should check that an unselected filter passes everything, that a custom function takes priority over equality, and that a mismatch is rejected.